The database-creation routine in VNDBUtils has some small naming and typo problems that make it harder to read and search. The SQL server helper object is spelled as if "Sever" were a word. The ID counter uses different casing from how the project usually writes the "KP" abbreviation. A stray double semicolon follows the password lookup. None of this changes behaviour, but it looks careless and makes grep-based navigation unreliable. I want these spellings corrected so the method reads cleanly, and the logic, the SQL it sends and the call order must stay exactly as they are.

This routine reads the database name from the INI file and builds a CMqSQLServer instance. It logs in as SA and counts rows in sys.databases for that name. If the count is zero, it issues CREATE DATABASE, then tries ALTER DATABASE to turn AUTO_CLOSE off, swallowing any exception. After that it logs in as the census application user and runs the Schema and then the Data SQL folders through ExecuteSQLFiles. The local holding the server object is called oSQLSever, which is a misspelling. The ref counter is iKpID, while the name I want is iKPID. The CEN_PASSWORD() call ends with an empty statement. None of this is a bug, only noise.

The fix is to rename the locals everywhere they appear inside this method. Every use of oSQLSever has to change together: LogInSA, RunStoredProcedureOneResult, both RunStoredProcedureNoResults calls, LogIn, and both ExecuteSQLFiles arguments. Missing one would break the build. iKPID appears in its declaration, its reset to zero, and two ref arguments. Dropping the extra semicolon is purely cosmetic. All of these are method-local names, so nothing outside the method can depend on them. I don't need to touch the CMqSQLServer class, the ExecuteSQLFiles signature, or the SQL strings.

I considered going further. The sServerName variable is passed to LogInSA, then set to null and reused as the second ref argument to RunStoredProcedureOneResult. Splitting it into two clearer variables is tempting. But that changes what gets passed into a ref parameter whose contract I haven't confirmed, so it is not a pure rename and I'll leave it out. The same goes for the bare catch around the ALTER DATABASE call and the string-built SQL. Those are separate concerns and shouldn't be mixed into a readability cleanup.

Since behaviour must not change, the main check is that the project compiles and no reference to the old names is left. A search for "Sever" and "iKpID" across the file should come back empty. Other files might have their own oSQLSever locals. Those are independent and out of scope here, though they are probably worth a look later for consistency. Any existing test that creates a database from a Schema/Data folder pair should still pass unchanged. That covers create, AUTO_CLOSE off, login, schema, then data only when schema succeeds.